Button presses are read from whatever collider the ray from a touch or left click hits first, and the ray only reaches a short, arbitrary distance. A non-HUD object in front of a button can swallow or hijack the press, and a far-off camera misses buttons entirely. Presses should register only HUD-layer objects, at any distance.

Today the raycast is `Physics.Raycast(ray, out hit, LayerMask.NameToLayer("HUD"))`. That third argument is the maximum distance, not a layer mask. So the ray's length equals the HUD layer's index, and every layer but Ignore Raycast is hit. The scene setup even carries a comment working around this, keeping the restart button "in reach" because the ray length is the layer number. The fix is the overload that takes both a distance and a mask: `Mathf.Infinity` for the distance, and `1 << LayerMask.NameToLayer("HUD")` for the mask. NameToLayer returns an index, so it has to be shifted into a bit. Passing the index as the mask would be just as wrong.

Other things have to change with it. The restart button has to sit on the HUD layer, which is probably layer 8, and the stale comment goes. Any other button made in scenes or prefabs still needs a check that it is on the HUD layer. A test should move the camera far back and put a non-HUD collider between the camera and the button. Tapping should still trigger the restart.